The shared units and model libraries have renamed several enum members. For pipe dimensions, the metric and imperial values are now named by number format, as decimal and fraction. The indoor device type is now named for IDUs. The V1_0 report code that builds the between-pipe table and repositions indoor branches still uses the old names, so the selector no longer builds. Bring this report code in line with the new names. The report must behave exactly as before: same row merging, same thickness choice, same prices. Also drop namespace imports that the file no longer needs.

The pipe summary in this report walks each piping item and builds one Pipes row per diameter. The lookup key is m_PipediaCol, filled from GetValue with the metric pipe-dimension unit. Each of the three roles (high gas, low gas, liquid) either merges into an existing row or creates a new one. A merge adds elbows and length. A new row gets its order, both diameter columns, thickness, piping type and price. The thickness column depends on the user's preferred PipeDimensionUnit. In imperial mode, the liquid branch also repeats the thickness lookup using PipeDimensionCvrt.Cvert. Further down, two heat-recovery paths loop over m_IndoorPipingSys.m_obBranch and call PipingHelper.SetPosition_Idr for branches whose m_DevType is the indoor type.

None of this logic is wrong. What has changed is the vocabulary around it. PipeDimensionUnit now uses Decimal and Fraction where this file says Metric and Imperial, and DevType uses IDU where it says Indoor. Neighbouring report code is being moved the same way. There, mm becomes Decimal and inch becomes Fraction, IPS becomes Fraction, and WringSysType.HeatRecoverySys, IDUType.Normal and CalcType.IS get their new names. Until every caller is updated, the solution does not compile.

The mapping I am applying is Metric to Decimal, Imperial to Fraction, and Indoor to IDU. I am doing it as a straight substitution, with no restructuring. I could put aliases for the old names back on the enums and leave this file untouched. I'd rather not: that keeps two spellings alive for the same value, and the compiler errors are the easiest way to find every place still on the old terms. I am also leaving the m_PipediaCol_Imperial field name alone, even though it now holds the Fraction value. Renaming it would spread into whatever binds to the Pipes rows, which goes beyond a rename fix.

The substitution has to be consistent within each role. The Exists check, the FirstOrDefault lookup and the new row's m_PipediaCol must all use Decimal. If one of them drifts, the merge key stops matching and a diameter shows up as duplicate rows. The preference comparison must also become Decimal. That way users who had the metric preference still get Thickness_metric, and the others still get Thicknesss_im. The liquid branch's second lookup through Cvert has to use Fraction to match what Imperial meant there. The price lookup still passes m_PipediaCol, so its input is whatever GetValue(Decimal) returns. It is worth confirming that this string matches the old metric output, because merging and pricing both depend on it.

While I'm in the file, I'm removing the imports for VRFModel.Model, VRFProject.Common, VRFSelector.ViewModel.ProjectModel and the static SystemCalculationParameter. Nothing here seems to use them anymore, and they probably just add to the noise of this cleanup. I'll rebuild to make sure no extension method or static member was coming in through them.

A test should fix the report output for one project, checked under both pipe-dimension preferences. It should check several things. A diameter that appears first as high gas and later as liquid stays a single row, and its role-specific lengths add up separately. The row gets the metric thickness under the Decimal preference and the imperial thickness otherwise. The liquid row in the non-Decimal case picks its thickness and piping type from the Fraction-converted lookup. Prices are unchanged. Finally, in a heat-recovery system, only branches of type DevType.IDU are repositioned by SetPosition_Idr. Any other branch type, such as branch kits, must keep its earlier position.